When downloading the compressed log/info file from a camera, the admin console enables FTP on the camera if it was disabled, and is supposed to disable it again afterwards. Today, if the FTP download fails, the method returns early and the camera is left with FTP enabled. Also, a failure while building the output file afterwards is overwritten and reported as success. The camera should be returned to its original FTP state whenever the download fails. Any failure in the later steps should reach the caller as a failure.

The method checks camNetworkInfo.CanAccessFtp. When it is false, it turns FTP on via SetFTPserver, then calls GetFTPInfo. If that result is not a success per DeviceCtrl.IsSuccess, it returns dllRet right away. The step that turns FTP off again comes later, so a failed download, or an exception thrown from GetFTPInfo, skips it. Near the end, dllRet is also replaced unconditionally with MakeDllRetCode(DLL_RET_OK, DLL_RET_OK). A failure from the file-building step therefore looks like success to the caller.

I wrap the GetFTPInfo call in try/finally and track a local flag that is set only when the result is a success. In the finally block, if the download did not succeed and FTP was originally disabled, I call SetFTPserver(ipAddr, 0). This covers both the early-return path and the exception path. The success path is left alone, so the existing later disable step still runs exactly once. I chose this over moving the whole method body into one big try/finally, because the disable step further down sits between other steps, and moving it could change the order in which they run. I also don't disable unconditionally in the finally block, because that would turn FTP off twice on success. For the final result, I normalize dllRet to the OK code only when it is already a success, and let a failure pass through.

Tests should cover three cases. First, a failed GetFTPInfo with CanAccessFtp false must call SetFTPserver(ipAddr, 0) once and return the failure code. Second, the same failure with CanAccessFtp true must not touch the FTP setting. Third, a failure in the build step must now come back as a non-success code. I should probably also check whether the catch handlers below assume the FTP state is still on.